A layout list fed by a data provider does not line its child elements up with the data items. Each element should stand for the item at its position under the list, so lists such as the shop filters' class list show their entries and can be picked from.

Today SetElementsDataInvalidAndUpdate walks the list's NguiLayoutListsElement children and shows each one only if the provider is ready, its element.Index is below provider.Count, and SetUpElement succeeds. It never assigns Index, so the result depends on whatever index each element already holds. The new collection binding uses element.Index to pick the item and its context. I will make child order the source of truth: the i-th element from GetComponentsInChildren gets Index i before the check. Elements at or beyond Count stay hidden, which is why element 40 should be inactive while element 1 is active.

Giving an element its index asks the list for this same update again. Without a guard that would recurse, so I add an updating flag and return early while a pass is running, since the running pass already covers every element. The flag has to be reset at the end. A good test opens the shop filters, presses the class button, checks that the first element is active and a far one is not, then taps the element and expects the shop to return with class tiers filtered.